Some local variable names in the sensor app's status properties are unclear. The packet-loss getter holds a percentage in a variable named after its type rather than its meaning. The dataIn and dataOut getters build their hex dumps in a variable just called "s". Rename these locals so each says what it holds. This is purely for readability: every property must keep returning exactly the same text.

The packet-loss property works out the loss as 100 minus received over transmitted times 100, or 0 when totalTransmitBytes is 0. It formats the value to two decimals with the invariant culture and adds "%". The local that holds it is called packetLossInDouble, which names the storage type and not the quantity, so packetLossPercent says what the value actually is. In dataIn and dataOut, a string "s" builds up a space-separated two-digit hex dump of dataToReceive or dataToTransmit. That dump goes after the matching byte total and a CRLF, so calling it "hex" makes the final string.Format easier to read.

I'm keeping this to renames only. I'm tempted to swap the repeated string concatenation for a StringBuilder or BitConverter.ToString, but BitConverter joins with dashes and has no trailing space, so the output would change. That belongs in a separate change if it's wanted at all. Each variable is local to its getter, so nothing outside the property has to change. A test should pin the exact output before and after. With no bytes sent, loss should read "0.00%". Ten packets sent and nine received should read "10.00%". Each dump should be the total, then CRLF, then uppercase hex pairs, each followed by a space.